The VK_MASK lock checks compare the working mode against a bare 0 after casting it to int, in several places. This hides what "zero" means. The checks should state plainly that the lock applies whenever the application is not in the offline working mode, and behaviour must stay the same.

Right now the cylinder-count handler shows the txt_028 alert and starts a background thread that runs ResetValue. It does this when VK_MASK.ValueBool is true and (int)ApplicationStatus.SwWorkingMode != 0. The comment above the condition speaks of a "non-zero working mode", which tells a reader nothing about which mode that is. One of the sibling checks already tags the same test with "// Online", so zero is clearly the offline value. I want the condition to compare against EnumWorkingMode.Offline by name and stop casting to int. I'm assuming Offline is the enum member whose value is 0, and I need to confirm that in the enum definition. If it isn't 0, the behaviour changes.

Fixing only this one handler would leave the old idiom alive. The same raw comparison appears in the RPM/temperature handlers, the kit-write guard and the combo handler that tests == 0, so all of them get the same named comparison. A test should confirm that the lock still triggers for every non-offline mode and stays off when the mode is offline or VK_MASK is false.